Model objects that have list properties, such as DestinationPorts and SourcePorts, compare equal by list contents, but their hash codes depend on which list instance they hold. Equal objects can therefore land in different dictionary or HashSet buckets. GetHashCode should agree with Equals.

Today GetHashCode starts from base.GetHashCode(), then folds in DestinationPorts.GetHashCode(), L4Protocol and SourcePorts.GetHashCode(), multiplying by 59 at each step. List<T> does not override GetHashCode, so each list contributes a reference-based hash. The old comment admits this. Equals compares the lists by content, in order, probably with SequenceEqual. So two entries with separate but equal port lists are equal yet hash differently, which breaks the hashing contract. The fix is to walk each list and fold in every item's hash in order, using 0 for a null item, while a null list still adds nothing. I keep the existing 59 multiplier rather than pulling in a helper, so the style matches the rest of the method.

The same reference-based pattern appears in sibling models, for example those with Results, Values, IpSubnets, SelectedOrgUnits and IpfixDfwCollectors. They all need the same edit so the models stay consistent. A test should build two instances with distinct but equal lists and assert equal hashes. It should also check that reordering a list changes equality, and that null items and null lists do not throw.